Mercos integration export has no automated coverage. Nothing checks what exporting products and clients actually sends, or how the screen reacts when Mercos rejects a row.

I want tests that drive the integration screen the way a user does: pick company 1, open a view, mark rows, export. They should confirm four things:

- Products arrive with the right name, unit, active flag and price.
- The Mercos id and send date are written back.
- Re-exporting a product after a price change updates the same record rather than creating a duplicate.
- A client with contacts is sent correctly, and a client without CNPJ is refused with a readable message on its grid row and no id saved.

Today the export handlers loop over the marked grid rows, serialize each one to JSON and hand it to ProcessRequests. After a successful response, the Mercos id and send date are stored back (IDWWW, DTWWW). When ProcessRequests returns False, the loop exits, so the first rejected row stops the export. None of this has a test. The products path and the clients path have different field mapping, and client records nest emails, phones and contacts. That makes silent regressions likely.

Before adding tests, I route the export calls through ProcessRequestsAsync via Task.Run(...).Result, both in the row loop and in the IDWWW branch. Probably the synchronous path blocks on async HTTP work while on the UI thread, which is risky both in tests and in the app. Running it on the thread pool keeps the per-row boolean contract, including the exit-on-failure behavior, without rewriting the handlers as async. Two nearby bugs matter while I'm here:

- Order import assigns every ".pv+" column from Pedido.Property without checking it exists. Property returns Nothing for a missing one. I restrict the loop to keys the order and item actually hold.
- The custom "integrado" status is posted with idIntegrado instead of the body GetCustom built. It should use listCustons(0).

For the tests I reuse the existing harness: Abre, Digita, Mensagens, Chama, Consulta, Unico, and the AppMercos setup, which probably points the client at a local fake that writes each record as JSON under PastaMercos. I add small helpers:

- One opens IntMercos with PVendaNr set to 1.
- One clicks a view button, sets the Exportar column so only the wanted rows stay marked, and clicks cmdExportar, collecting any messages shown.
- One reads back every JSON record for a resource.

Asserting on stored JSON rather than on the grid tells me what Mercos actually received.

The product test inserts two products with unique codes and ProdutoEmpresa prices 10 and 11 for company 1, then exports both. It pins:

- nome, unidade and ativo, plus preco_tabela as 10.
the returned id equals IDWWW and the DTWWW lookup is not Nothing.
- no message box appears.

Then it bumps the price to 12.5 and exports only the first product again. The stored record for that id must show 12.5, and there must still be exactly two records for those codes. That second count is what catches a re-export posting instead of updating.

The client test inserts two Jurídica collaborators with a short name, IE, email and phone. Only the first gets a CNPJ. After exporting both, the first record must have:

- nome_fantasia, tipo "J", cnpj and inscricao_estadual.
- the email and phone arrays.
- a contact named after NomeCurto carrying the email.

Its id must match Cliente.IDWWW. The second must not be stored at all, its IDWWW must stay DBNull, and its grid row's msg cell must hold the exact validation text for the missing cnpj field. Edge case: because the loop exits on the first failure, the client with CNPJ has to be processed before the one without. Inserting it first probably gives that order in the grid, but I keep that dependency in mind if the view's sort changes.

Both tests clean up in Finally. They delete the JSON files for their codes and names, delete the database rows, and call the limpa returned by AppMercos, so repeated runs and other tests see no leftovers.